In the range encoder, SetStream and EncodeDirectBits have single-letter parameter names (e, o, num). These names say nothing about what the values mean, which makes the bit-writing loop hard to read and review. Rename them to meaningful names, with no change in behaviour.

The encoder's SetStream takes a parameter called e and just stores it in the stream field. EncodeDirectBits takes e as the value and o as the number of bits, and its loop counter is num. The loop runs from o - 1 down to 0. Each step halves Range and adds Range to Low when the corresponding bit of e is set. The existing comment already has to explain what o is, which shows the names are not pulling their weight. I will rename them to outStream, value, bitCount and bit, and reword the comment to use bitCount.

I am keeping this a pure rename. The loop bounds, the shift-and-mask test and the comment's meaning stay exactly as they are, so a bitCount of zero or less still writes nothing and bits still go out most significant first. Because only the parameter names change, call sites that pass arguments by position are unaffected. Any caller using named arguments would need a look, though. Existing encoding tests should pass unchanged; a byte-for-byte output comparison for some fixed direct-bit inputs would confirm it.